The dialog service is only a stub. Each of its three operations (showing a choice dialog, showing a key-rebind dialog, and closing the current dialog) throws a not-implemented exception. Any screen that asks the player to confirm something or rebind a key therefore crashes. We need a working dialog that shows a message with selectable choices or waits for the next key press, and reports the player's answer, with cancel mapping to a given choice. While a dialog is open it must take all input, so menus behind it do not react.

Right now DialogManager is a MonoBehaviourEx that declares IDialogManager. CreateChoiceDialog, CreateKeyBindChangeDialog and ExitDialog all throw NotImplementedException. The class does not register itself, so nothing can resolve it through ServiceLocator either. What it needs is three things: a window with a message text, a way to build choice rows, and an input hook that sits above the menus. It should also live across scene loads like the other System objects, so in Awake I'll call DontDestroyOnLoad and register with ServiceLocator, tying the registration's lifetime to the component.

For choices I'd rather reuse the existing menu stack than write my own cursor logic. I'll keep a hidden template row that carries an IMenuItem and a Text. For each choice I clone it under the same parent, set the text and activate it. Then I feed the rows to MenuViewFactory.CreateMenuView and MenuPresenterFactory.CreateMenuPresenter. Decided forwards the chosen index, and Cancelled forwards cancelIndex, so callers can treat cancel as just another choice. The presenter takes a priority, and I'll use a constant set higher than the regular menus (100) so the dialog gets input first. That is probably what stops the menus underneath from reacting, but I still need to check that the input system really stops at the first consumer that returns true.

Key rebinding can't go through a menu, because I need the raw key. I'll create an inputtable at the same priority whose callback always returns true, so it swallows every input. It scans a cached array of all KeyCode values for the first GetKeyDown and emits a KeyBindCode for it. FirstOrDefault returns KeyCode.None when nothing was pressed, so I skip that case. The array is built once and held statically, so it isn't rebuilt every frame.

Teardown goes through a single IDisposable field. For choices, a CompositeDisposable holds the presenter, both subscriptions, and a disposable that destroys the cloned rows. For rebinding, the field holds the inputtable. ExitDialog disposes it, nulls it and hides the window. Open calls ExitDialog first, so opening a second dialog cleanly replaces the first instead of leaking rows or input hooks. Neither subject ever completes. Callers are expected to call ExitDialog after they react, and a selection does not close the dialog by itself. That keeps the result streams simple, but the existing callers need a look to make sure they actually call it. In the scene, the System object needs the window, message text and template row assigned.

Tests should check several things. Decided yields the index of the chosen row. Cancel yields cancelIndex. ExitDialog destroys the cloned rows and hides the window. Opening one dialog while another is open leaves only the new rows. While a dialog is open, lower-priority menus get no input. The rebind dialog emits the first key pressed and nothing on frames with no key.